The KEDU parser does not recognise the declaration documents that real ZUS files contain. Documents in a KEDU file are elements named ZUSDRA, ZUSRCA and so on, but the parser looks for a different name prefix. As a result no documents or blocks are found, and the document-type name that conversion takes from the table name comes out wrong. Parsing a normal KEDU file should give each ZUS document with its blocks, nested sub-blocks and attributes. The parser's debug logging should also build and run against the current logging API.

Today every place in the parser that decides "this element is a document" tests whether the element name starts with "DRAMERO". That covers PrzesunDoDokumentu, which skips forward to the next document's opening tag, and WczytajCechyKEDU, which stops reading features when a document starts before cechy.KEDU. It also covers the EndElement case in ParsujBlok, the loop in ZakonczParsowanieDokumentu that waits for the document's closing tag, and the closing-tag check in RozpocznijParsowanieStopkiDP. In a real KEDU the documents are ZUSDRA, ZUSRCA and similar, so none of these checks fire. PrzesunDoDokumentu runs on to </KEDU>, stopka.KEDU or end of input and reports that no document exists. The doc comments repeat the wrong prefix too.

The fix is to use "ZUS" as the document prefix in all five places and in the comments. I am keeping StartsWith with a prefix rather than listing the known document names. Each caller only needs to know "document boundary or not", and a prefix keeps new form types working without touching the parser. I also need to make sure nothing inside a document starts with "ZUS". Block names are roman numerals, nested blocks are letters like A and B, and fields are p1, p2 and so on. Header elements are naglowek.KEDU, cechy.KEDU and stopka.KEDU. So the prefix does not collide with any of them. The namespace on KEDU does not matter, because the comparison is on the element name the reader reports.

The conversion code depends on the same prefix. It splits the table name on the prefix and "_" and takes index 1 as the document name, so "ZUSRCA_III" gives "", "RCA", "III". With "DRAMERO" as the separator, the split leaves "ZUSRCA" whole and index 1 becomes "III". Both Split calls there have to use "ZUS". That file also needs its dictionary enum references updated to the current names, Konwersja, RodzajParametru and ParametryWar.

The logging calls are the second problem. The parser passes enTypZdarzenia.Debug_koniec and Debug_stan, and it calls log.Zapisz with a single string as the third argument. Zapisz takes Object[] iParametry without params, so a bare string probably does not bind to it unless some overload exists, and I still need to check whether the enum has those two members at all. I will make Zapisz's last parameter params Object[], which keeps existing array-passing callers working. I will also route all parser tracing through enTypZdarzenia.Debug, so entry, exit and state messages share one level. Splitting them again later is possible, but it is not needed to get the parser working.

Edge cases worth keeping. RozpoznajWersjeKEDU still leaves WersjaKEDU unset when the stream holds no element at all. ParsujBlok still returns null at stopka.DP and stopka.KEDU as well as at the document's end tag. WczytajCechyKEDU must leave the reader sitting on the document's opening tag, so that PrzesunDoDokumentu does not skip the first document.

A test should parse an in-memory KEDU with a header, a ZUSDRA and a ZUSRCA, then walk it the way the loaders do. It should check that the version "5_5" and header attribute symbol are read, and that the documents come out in order as ZUSDRA and ZUSRCA with their id_dokumentu. The blocks should be I, II, IV for DRA and I, II, III, III for RCA, with id_bloku and nested fields such as A.1 and B.1_1 reachable. A conversion test should confirm that a ZUSDRA row is matched through the conversion dictionary.